The method that resolves an entity's references after parsing goes by several names across the entity classes: ResolveReferences in some, Link in others, and an unreadable generated-looking name in the loader. One consistent name is wanted, so that callers and readers can follow how references get resolved.

In ReferenceLink5, the resolve step casts target to GroupReference, ConnectorElement or ReferenceLink4, stores it in the matching field, and calls ResolveReferences(elements, flag) on it. The same operation is Link on ReferenceLink6, and in the loader's two-pass resolve loop it is an unclear name. I'm settling on Reset throughout. The method is probably virtual on a shared base, so renaming only the declaration would break every override and call site. Declarations and all callers change together: this file, ReferenceNode4, and StepModelLoader's first pass plus its second pass over the ShapeSelector entities.

Behaviour must not move. The same three type checks keep their order, each branch still resolves its target straight away, and the elements collection and flag pass through unchanged. Other loader renames (hqw to entries, hqx to links, uyr to Parent) are naming-only in the same spirit. A test should load a STEP model and check that the resolved targets and shape selectors match what they were before.